The sandbox tests drop units onto the map by spawning prefabs straight through a test helper. They wire up team, AI and the main script by hand, which is not the way a player places units. Each test class also resets shared static state in its own constructor. The same happens with the trigger "touch" helper that lives on the battlefield helper. The tests should place units the way the game does and reach physics triggers through the shared test base. Static battle state, such as the spawner list and the captured-flag flag, should be reset for every test, not only where a class remembers to do it.

Right now SandboxBuildTests clears Spawner.spawners and SandboxVictoryChecker.capturedTheFlag in its own constructor. Its spawner and flag tests make a piranha with UnitPrefabs.Create and then call Engine.Step. They fire the trigger through Battlefield.touch. Create builds the unit itself: it instantiates the prefab, sets the team, turns off the AI, sets the main script, and forces the props init and AI mode. It copies UnitPlacer, and it can drift away from what the real placement path does. Other test classes (DamageRulesTests, CampaignTests, PrefabTests) use the same pattern, so the whole setup should move at once.

I am moving the static reset into the GameTest constructor through ResetBattleStatics, which is called after Engine.Reset. That way no test class needs its own constructor, and I can delete the one here. The touch helper also moves onto GameTest, next to flesh, as a static method. It invokes OnTriggerEnter on each MonoBehaviour of the trigger by reflection. The tests then call place, which goes through the real placement UI, so the explicit Engine.Step is no longer needed. After this, Create and pathOf have no callers, and I can remove them from UnitPrefabs.

Placing through the UI probably cannot put a unit right on top of the spawner or flag block, so I am shifting the visitor in the z direction. In the spawner test it moves from (4,0,1) to (4,0,3), and in the flag test from (6,0,0) to (6,0,2). Because touch is called directly, the trigger still fires even though the unit now stands a little apart. The tests should still pin down that isSpawnerStillProducing and capturedTheFlag match the expected values for the visiting team, and that no exceptions are logged. They also have to pass without the local reset, which shows the base-class reset is enough.